On the IFT-2 (version 8) form, the foreign non-natural-person taxpayer's identification type and identification number are read from the wrong input fields. Both values end up one field off. The generated declaration must carry the type and number the user actually entered.

Right now, the block that builds the foreign identifier for DeklaracjaPodmiot2OsobaNieFizZagr reads the identification type with GetValue<int>("P024", 1). It reads the identification number with GetValue<string>("P025"). Those keys sit one position too high. The type field is P023 and the number field is P024, so today the type is parsed from the number field and the number comes from whatever P025 holds. The type goes through Convert.ToSByte inside a try, so a long numeric ID would probably overflow. It would then be handled by that catch instead of being flagged as the wrong field.

The fix is to point the two lookups at P023 and P024. The default of 1 for the type stays. I won't shift any other field numbers without checking them. The country-of-issue lookup just below, and any later fields that may also be off by one, still need a look against the form layout. A test should fill P023 and P024 with distinct values and check that RodzajIdentyfikacji and NumerIdentyfikacyjnyPodatnika in the serialized XML match them.